The temperature unit values are spelled differently from file to file. This file uses TU_CELSIUS, TU_FAHRENHEIT and TU_KELVIN. Other parts of the library use TempUnitCelsius or TEMPERATURE_UNIT_CELSIUS for the same enum. They probably cannot all build against one TemperatureUnit definition, and callers can't tell which spelling is correct.

Every use should refer to TemperatureUnit.Celsius, TemperatureUnit.Fahrenheit and TemperatureUnit.Kelvin. The blending-level validity check used here should also resolve. Conversions, validation and background-temperature handling must behave exactly as before.

This movie object class is full of TemperatureUnit references, all spelled with the TU_ prefix. Examples are the IsValidTU switch, the min/max calibrated temperature getters, the background temperature get/set pair, the temp-map calls into the IR sensor, the display range computation and the sensor/bitmap temperature getters. Sibling files reach the same enum through TempUnitCelsius or TEMPERATURE_UNIT_CELSIUS. One enum can't expose all three spellings unless someone kept aliases, so the sources probably disagree with whatever TemperatureUnit actually declares. I'm settling on the short names Celsius, Fahrenheit and Kelvin everywhere.

I could add alias members to the enum so every old spelling keeps compiling. I'd rather not. It keeps three names for one value, switch statements like IsValidTU would face duplicate-case problems, and the confusion would stay. Renaming at each call site is mechanical, and the compiler catches anything I miss. So I'm replacing the tokens in place without touching the logic around them.

The same file also calls IBlendingLevelControl.IsValidBlendingLevelValue as a static member on the interface. The IS2 image info code calls IIRImageInfoV1.PopulatePropertiesTo and PopulatePropertiesFrom the same way. Those static helpers are moving onto companion static classes, so in this file the embedded-control-movie check calls IBlendingLevelControlHelpers.IsValidBlendingLevelValue. The condition still needs the movie to contain an embedded control movie, the two full-IR and full-VL values to differ, and both values to pass the validity check. Only the qualifier changes.

Behaviour has to be identical, and the Celsius comparisons carry it. Several methods skip the conversion when the requested unit equals Celsius and otherwise call TempHelpers.ConvertTemp from Celsius to the target. These include GetMinCalibratedTemp, GetMaxCalibratedTemp, GetBackgroundTemp and the display range tail. If a rename pointed at the wrong member, for example Celsius swapped with Kelvin, it would still compile but silently shift every value. So I'm checking each replacement maps one-to-one to its old meaning. The comment in the range method matters here: conversion happens last, so a minimum span given in Celsius is enforced in Celsius. That ordering must not move. IsValidTU still has to accept exactly three units and fall to the throwing default for anything else.

Outside this file, the marker/background code in the IRAccess1 namespace needs the same rename in its switches and ConvertTemp calls. The IS2 NemesisImageInfoRoot needs it in its background-temperature and display-unit checks, and it becomes partial. TempHelpers itself, with IsValidTemp and ConvertTemp, is written against TemperatureUnit.Celsius. The enum declaration and any other consumers still need a look so that nothing references the old prefixes. A project-wide search for TU_, TempUnit and TEMPERATURE_UNIT_ should come back empty.

Tests should pin the conversion round trips. Getting the background temperature in Fahrenheit and Kelvin must match converting the Celsius value. Setting it in a non-Celsius unit must store the Celsius equivalent and return the value in the requested unit. GetMinCalibratedTempC and GetMaxCalibratedTempC must equal the generic getters called with Celsius. IsValidTU should return true for the three units and throw on an out-of-range cast when asked to. The blending-level comparison should stay true only when both values are valid and differ.